The application context provider tracks whether the application has started and which HTTP modules are loaded. It gives no way to reach the application's Ninject kernel. Code that gets the provider, such as the container module and components with application, session or request lifetimes, should be able to get the shared kernel from the provider, so it does not need it passed in separately.

The application context provider keeps two pieces of process-wide state in static volatile fields: the `applicationStarted` flag and the `loadedModules` list. It exposes them as instance properties, so every provider instance sees the same values. The kernel is the remaining piece of application-wide state. The container module currently takes a `StandardKernel` in its constructor, and it has no shared place to publish the kernel to other consumers. I am following the existing pattern: a static volatile `StandardKernel` field with a get/set `Kernel` property. I am also adding the property to `IApplicationContextProvider`, since callers depend on the interface.

Any other implementations or test doubles of the interface will probably need the property too. The kernel starts out null until someone assigns it. Whoever starts the application has to set it, and I still need to check where that happens. Tests should confirm that a kernel assigned through one provider instance can be read through another, and that it reads as null before assignment.